Opening Unit Config before any tank dimensions are entered does not work properly: the handler goes on to convert the empty length, depth and height fields. With a blank tank, changing units should just relabel the display and save the choice, and a test should cover this.

The Unit Config button handler calls formUnitConfig.ShowDialog() and then converts AquTextBoxLength, AquTextBoxDepth and AquTextBoxHeight between inch and cm. When those fields are empty there is nothing to convert, and that path probably fails on the blank text. The form fix is an early return that only calls AquCalcDisplayTankSize. My concern here is the test helper. Clicking AquButtonUnitConfig with PerformClick blocks inside the modal dialog, and the handler creates the dialog itself, so a test cannot build FormUnitConfig directly and hand it over.

So SetUnits starts a 50 ms WinForms Timer before the click. Its ticks still run inside the dialog's message loop. On each tick it looks in Application.OpenForms for a FormUnitConfig, stops itself, checks the named radio buttons through Find and clicks UCButtonApply. Stopping first keeps it from firing again. Once the click returns, the timer is disposed. A wrong control name makes Find throw, which is fine for a test. The test should check that the dimension labels read "cm", that the volume box reads "Your tank volume is 0.0 litre", and that the registry holds cm, litre and Fahrenheit.